The packing readers carry their own private way of loading stored records and copying them into DTOs of the same field names, through a base class that exists only for them. Other readers in the data-access layer probably solve the same problem separately, so a fix or rule about how records become DTOs can end up applied in one place and not another. I want the packing readers to use the project's shared record-to-DTO conversion instead. Every public reader and its results must stay the same, including null for a lookup by an unknown id.

Today every packing reader (PackingHouseReader, EmbaladeiraReader, ProducaoPorEmbaladeiraReader, the order, technical sheet, pallet, shipment, confirmation and discard readers) inherits from the abstract LeitorDoPacking. That base class gives them two helpers. Le<T> returns WorkingUnit.GetDb().Tabela<T>().ToList(). Para<D> copies a record into a DTO by round-tripping it through JToken.FromObject(...).ToObject<D>(), and returns default(D) when the record is null. The class has no other purpose. It keeps a private copy of the conversion in this file and is the only reason the file needs Newtonsoft.

I plan to drop the base class and call the shared helpers in ConversaoDeRegistros, brought in with a using static. Registros<T>() replaces Le<T>(), and the extension ComoDTO<D>() replaces Para<D>(x). I could keep LeitorDoPacking and have its two methods forward to the shared ones. That would still leave a packing-only layer, though, and readers elsewhere have no reason to inherit a class named for packing. Direct calls are simpler, and every class here then stands on its own. Before removing the base class I still need to check that nothing else in the project derives from LeitorDoPacking or refers to it.

The null case needs the most care. Several methods call ComoDTO directly on the result of FirstOrDefault: ConsultaPacking, ConsultaEmbaladeira, ConsultaOrdem and ConsultaExpedicao. Para made a missing record become null, and ConsultaOrdem depends on that with its "if (ordem == null) return null". Because ComoDTO is an extension method, calling it on a null receiver does not throw by itself. It probably returns default for null just as Para did, but I need to confirm this in ConversaoDeRegistros before relying on it. If it does not, each of these lookups would throw instead of returning null.

Registros<T>() probably returns a sequence rather than a List, since Le returned one. In ListaArvore, ordens is declared as List<OrdemDeProducaoPackingBO>, so it needs an explicit ToList() there. If Registros is lazy, that ToList also keeps the sequence from being enumerated once per packing house inside the Select. Everywhere else the results are already materialized where it matters: pallets and pesos go into dictionaries, caixas into a lookup, and the ids into HashSets. So the per-embaladeira loop in ListaProducaoConciliada and the filter in ConsultaMaiorNumeroDoPallet still query in-memory collections. The method-group form Select(Para<D>) cannot become a method group of the extension, so those calls become lambdas of the form r => r.ComoDTO<D>().

Three methods keep the custom enrichment they already have. PalletDaProducaoPackingReader.Dto still sets PesoDaFichaTecnica and NotaFiscalDeRemessa after converting. ConsultaOrdem still fills Entradas and PalletsConfirmados. ProducaoPorEmbaladeiraReader still builds its ProducaoConciliadaPorEmbaladeiraDTO by hand and converts it to the plain production DTO. The Newtonsoft.Json.Linq import goes away. DataAccess.Context stays imported, and I will check whether it is still used.

Tests should cover four things. First, consulting a packing house, machine, order or shipment by an id that does not exist returns null rather than failing. Second, the lists keep their order: by name, by description, and by date then number. Third, the converted DTOs still carry the same field values as before. Fourth, pallet consultation still returns the technical-sheet weight and the detailed boxes, and production per machine still counts confirmed and unconfirmed boxes correctly for the period.